In the dragon, skin and cover menus, the price tag stays on screen even when the item shown is already owned. A bought dragon, an applied skin or the current cover still displays a cost next to a Select or Apply button, which reads as though the player must pay again. The price should appear only while the shown item can still be bought, and disappear as soon as it is bought. The dragon tests should also check this for all three menus, so the price does not quietly come back.

Right now the host setup builds each price widget with Price(preview), Price(skin) and Price(cover). That places the widget straight under the preview, skin or cover view itself, apart from the controls that change with purchase state. The views already hide the buy controls once an item is owned: the dragon preview's Buy action button, the skin's LockSprite (which holds the Buy button), and the cover's BuyWidget. The price is not among them, so it stays active in every state. That is the bug.

I can fix it in two ways. I could have each view toggle its price widget itself, but that repeats the bought-or-not logic the views already apply to their buy controls, and the two could drift apart. The simpler fix is to make the price a child of the control that already follows that state. For the dragon that is preview.GetActionButton(UIDragonPreviewWidget.ButtonState.Buy), which works because the button list is filled just before. For the skin it is skin.LockSprite, so the price setup must move below the line that creates the lock, and the comment should now say the lock holds the price too. For the cover it is cover.BuyWidget.transform, since BuyWidget is a GameObject. Nothing in the view classes should need to change, though I should still check that DragonPrice and PriceWidget do not toggle their own active state in a way that conflicts.

Tests should check what the player sees. For the dragon, I'll assert DragonPrice.gameObject.activeInHierarchy is true while the tiger is being previewed and false after Buy and Apply. For skins and covers, I'll add a small helper, Prices<T>(), that gathers UIPriceWidget components under Play.Panel<T>(). GetComponentsInChildren probably skips inactive objects by default, so counting works. The skins panel should show exactly one price before the purchase and none after Lock/Buy, Next and Select.

For covers, the edge case is worth pinning down. After the current cover "2" is bought and the coins are spent, no price should show. After Next and a Buy that fails for lack of coins, cover "3" is still not bought, and exactly one price should show. That confirms a failed purchase leaves the price in place.